The two methods that build a data context on a caller's SQL connection cast the caller's transaction to DbTransaction, even though it can already be assigned directly. I want that redundant cast gone so the code is cleaner, with no change in behaviour.

Both helpers create a DataSetDataContext on sqlContext.Connection and set its Transaction from sqlContext.Transaction, wrapped in an explicit (DbTransaction) cast. The first is the update path with deferred loading off. The second is the select path with object tracking off, which falls back to GetDataContextForSelect when sqlContext is null. Since nothing else changes, sqlContext.Transaction must already be typed as DbTransaction or a subclass such as SqlTransaction, so the cast does nothing. It only adds noise and probably an analyzer warning about a redundant cast. It also hints that a conversion happens when none does.

I am dropping the cast in both places and leaving everything else as it is. The null case is unaffected because a null transaction is assigned the same way with or without the cast. The comment about enlisting in the caller's transaction still holds. If the compiler accepts the plain assignment, the type assumption is confirmed. Existing tests should keep showing that work done through these contexts commits or rolls back together with the caller's transaction.